Actuator names read back from the device arrive with trailing null characters, which then show up in the settings and in saved files. The serial link should also run at 115200 baud. And saving must not wipe the current settings when the form data is invalid.

When the settings are read, each of the 32 actuator names comes from baca_seting_string_array. That helper probably returns a fixed-length buffer padded with '\0', and the padding stays in setingan.Aktuator. From there it leaks into the UI and into the JSON serialization. I trim only trailing nulls with TrimEnd('\0'). That keeps any real spaces and changes no other field. A name made only of nulls comes out as an empty string. The port that this code opens is also hardcoded to 57600. It needs to be 115200, so I change that setting. Whether other SerialPort setups in the project need the same value still needs a look.

In the save handler, the code assigns ToDataSetingan() to setingan before the null check. If validation fails, the method returns with setingan already overwritten as null. Later use of setingan could then crash. I put the result in a local first and assign it only when it is non-null. A test should check that invalid input leaves setingan unchanged, and that names read back have no '\0' at the end.